The tyre and vehicle search pages both reload their lists whenever a filter, the search text or a refresh/search command changes. On the vehicle search page each reload is pushed onto a background thread, so the bound list is changed off the UI thread. On the tyre search page the reload task is simply dropped: nobody observes a failure, and tests must poll with sleeps until the list settles. Both pages should reload on the UI thread, let failures surface rather than vanish, and be deterministic enough that tests can read the screen straight after an action.

Right now every filter setter on the vehicle search view model (SelectedFleet, SelectedActiveOption, SelectedInspectionOption, SelectedVehicleCategory, plus the clear-search path in SearchText) and the OnRefresh and OnSearch commands call Task.Run(() => SetFilter()). SetFilter updates the observable collections the list views are bound to, so those updates happen on a thread-pool thread. The tyre search view model already calls SetFilter() directly from its setters and commands, which keeps the work on the UI thread, but the Task it returns is thrown away. If the service call or the list update throws, the exception stays inside a Task that no one awaits and is effectively lost.

I want one pattern for both view models that starts the reload on the caller's thread, does not block the setter, and does not silently drop the outcome. The cleanest form is a small private async void wrapper that awaits SetFilter. I'll call it Reload in each view model and use it from every setter and command. I'm accepting async void on purpose, as the event-handler-style entry point. Its continuation resumes on the UI synchronization context, and an exception is rethrown there instead of disappearing. Also, the synchronization context is told when the operation starts and when it finishes. Making the setters themselves async isn't possible, and switching to Device.BeginInvokeOnMainThread would still leave the Task unobserved. So a single wrapper per view model is the smallest way to get this.

Behaviour that already exists has to keep working. The comment on SelectedMake says that overlapping changes are handled by the cancellation in GetTyres. Because the reload is still fire-and-forget from the setter's point of view, that still applies, and a quick second change supersedes the first rather than mixing in results. The initialized guard in SetFilter still drops calls made before setup unless overide is true, and initialization still calls SetFilter(overide: true) directly and awaits it, so that path doesn't change. In SearchText, only the empty-text case reloads immediately. Otherwise the reload waits for OnSearch, which now goes through Reload too. The data-loading code is otherwise left as it is. I'll also remove the leftover "mended" annotations on the Size alias, the System.Action cancel field, the vehicle-overview call and the old setter comment. They describe the past rather than the code.

The test side changes with this. The tyre search test has a Searched helper that loops up to 500 times, sleeping and pumping "show" until the view model reports !IsBusy and reads the private initialized field through reflection. Its own summary says it exists because the loads and searches are "awaited by no one". Once reloads are async void on the UI context, the test terminal can probably track those outstanding operations and finish them before returning from Run. If so, the helper and its reflection can go, and each step can just call t.Show(). I still need to confirm that the harness really waits on those operations before I drop the polling.

Opening the modal in the test also needs care. OnUi currently gets a lambda that returns the OpenModalAsync task. I'll make it an async lambda that awaits it, so the open, including its initial load, is treated as an operation to wait for and not a value that is thrown away.

The test should pin down that results appear immediately after each action with no sleeping. On first open BRG2006 is listed and MCH1001 is not. Searching DUN hides BRG2006, clearing the search reloads, picking casing Dunlop hides BRG2006, and picking Bridgestone brings it back. Selecting it returns it through OnSelect and closes the modal. Reopening and tapping close fires OnCancel. Any reload that still ran on a background thread, or that finished after the screen was read, would make these assertions flaky or fail.